In the calculation module, the article list currently lets users create and delete articles (KatArtCalc). Articles are supposed to be fixed catalogue entries, so both actions should be unavailable there. Periods (KatPeriod) must still be creatable from their list.

Today the KatArtCalc list view probably shows the standard New and Delete actions, because nothing stops NewObjectViewController and DeleteObjectsViewController from turning them on for that type. Articles behave like reference data in this module, so users should not be able to add or remove them. I still need to check where that restriction belongs. It could be a type-level attribute, model settings for the list view, or a small controller that deactivates both actions for KatArtCalc. Disabling the controllers as a whole would be too broad, since other types such as KatPeriod rely on them.

The test opens the KatArtCalc list through OpenList and asserts that NewObjectAction.Available and DeleteAction.Available are both false. It then opens a KatPeriod list and asserts that NewObjectAction.Available is still true. That pins the restriction to articles alone. Checking Available, not just Enabled, makes sure the actions are either hidden or greyed out.